Pages that call the shared helpers through a bare `Common.` prefix (`Decode`, `CheckDsIsNull`, and similar) are unreliable. Depending on each page's namespace and usings, the name binds differently or not at all. Every page should reach the one helper class in the core library unambiguously, so the web project builds cleanly.

In this worker profile page, `OnGet` turns the encoded `Id` into `HiddenId` through `Common.Decode`. The delete handler checks the returned dataset with `Common.CheckDsIsNull`. Elsewhere in the project the same helpers are reached as `Common.Common.Decode`. So the simple name `Common` probably resolves to a namespace in some places and to the class in others, depending on where the page's namespace sits and what it imports. That makes the unqualified call fragile, and it is likely ambiguous or wrong once namespaces shift. I will fully qualify each call as `LordeFen.Core.Common.Common`. A per-file `using` alias would add another name that could collide later. Renaming the helper class would ripple through the core library and every consumer. A fully qualified name is explicit and needs no extra imports.

The runtime behaviour of these call sites stays the same; only how they bind changes. Every page using `Common.Decode`, `Encode`, `CheckNullInt`, `CheckNullString` or `CheckDsIsNull` needs the same treatment, including the `Common.Common.` forms, so I will search the whole web project for them. Verification is mainly a clean build. Beyond that, an encoded id passed to `OnGet` should still decode to the same `HiddenId`, and delete should still branch on the dataset check.